When real-time monitoring runs, its acquisition loop reads the "target" checkbox and writes the measured value and time into the grid from a background thread, not from the form's UI thread. This is unsafe for WinForms controls. It can cause cross-thread exceptions or erratic display. All grid access during monitoring should happen on the form's thread, and the values shown must stay the same.

Right now the acquisition loop walks mslPointTable. For each row i it checks dgvDataList.Rows(i).Cells(E_COL_LIST_TARGET).Value against False, and then it assigns strDeviationValue and strMeasuredValue to the TIME and PRESENT_VALUE cells directly. The loop probably runs on a worker thread, so both the read and the writes touch the DataGridView off its owning thread. The Thread.Sleep(5) pause points the same way. I could wrap the whole loop in one Invoke, but that would block the UI for the entire scan. I'll marshal only the grid touches instead. The target-cell read goes through dgvDataList.Invoke with a Function returning the Value, and the Equals(False) check stays as it is. The two cell writes go into a single MethodInvoker so that each row costs one round trip.

Invoke is synchronous, so the closure over i and the strings sees the current values. If the form is closing while the loop runs, Invoke could throw, and the stop and close path probably still needs a look. The monitor test should attach a CellValueChanged handler that records InvokeRequired and fail if any cell was written off-thread. It should also keep asserting the expected row output.